In the backfill step that stamps tv_series rows lacking an updated_utc, the command object is named `u`, and the timestamp parameter is also `@u`. This makes the code harder to read. The command should get a descriptive name, and the behaviour should not change.

The block creates a command from `conn` and sets an UPDATE that writes `@u` into updated_utc wherever it is NULL or blank after TRIM. It binds `@u` to DateTime.UtcNow formatted as "yyyy-MM-dd HH:mm:ss" and executes it, all inside a try with an empty catch. The local variable is called `u`, the same letter as the SQL parameter, so a reader can confuse the command with its parameter. That is the whole problem. I'll rename the variable to `stamp`, which matches what the comment says the step does.

I'm deliberately leaving the parameter name `@u`, the SQL text, the format string and the swallowed exception alone. Changing any of them would go beyond a readability fix. The variable is local to this block, so nothing else needs updating. No new test is needed. A check is still worthwhile: rows with null or blank updated_utc should end up with a text timestamp in that format, and rows with values should stay untouched.